Marker text-position checks are spread across several extension classes, and each compares against a different enum or constant (Pin3TextPositions.None, TextPosition.Right, TextPositions.Up). This makes the "text sits inside the pin" case hard to follow and easy to get wrong. The checks should all use the shared marker text-position type, so every marker kind agrees on when text goes inside the pin and when it gets its own label.

In this clusterable-pin extension class, two nearly identical methods decide whether to lay out a separate label. Both check `format.TextPosition != Pin3TextPositions.None`. When the check is true, they add `TextPadding` to the label height and compute a text point through `LabelLayout.ComputeLabelPosition`. The other marker extensions test the same idea against their own values, `TextPosition.Right` or `Pin1DisplaySettings.TextPositions.Up`. The shared display settings already type `TextPosition` as `EMarkerTextPosition`, and the default is moving to `Inside`. So I'll make both checks here compare against `EMarkerTextPosition.Inside`: "not inside" means the text needs an outside label.

Callers that use the application's names `Top` and `Bottom` still work, because those are aliases of `Inside` and `Outside`. I need to confirm that nothing still reads `Pin3TextPositions`, and check its other definition sites. A test should cover both methods. With `Inside`, the padding and label layout should be skipped. With `Outside`, and with `Bottom`, the padded size and the computed text point should be used.